The on-screen keyboard script is hard to read because its names are vague and overlap. The list of registered receivers is called `input`, which looks almost the same as Unity's `Input` class used in the same file. The abbreviation `inp` means a receiver in some methods and the typed string in `Update`, and the parameter to `Show` is just `i`. I want descriptive, distinct names so the code is easier to follow, with no change to how the keyboard behaves.

The keyboard keeps a private list of `GobKeyboardInput` receivers in a field named `input`. `Show` appends to it, and `PressKey`, `Backspace` and `Done` loop over it, each with a loop variable `inp`. `Done` then clears the list and dismisses the panel. In `Update`, a local string also named `inp` holds `Input.inputString`, and each character is routed to `Backspace`, to the newline/return handling, or on down the same path as the on-screen keys. So one short name means two different things, and the field differs from Unity's static `Input` only by case. That invites misreading, and the plural nature of the list is hidden.

This should be a rename only. The field becomes a plural collection name. Each loop variable and the `Show` parameter becomes `receiver`. The local in `Update` becomes a name that says it is the typed text. I am not restructuring the loops or changing how receivers are registered. The doc comment on `Show` describes what happens when the same receiver is shown twice, and that behaviour stays exactly as it is. The field has no access modifier, so it is private and no other file can reference it. The only outside-facing name that changes is the `Show` parameter, which matters only to callers using named arguments. `SetChallengerName` calls `Show(this)` positionally, but other callers probably still need a quick look. Nearby scripts such as `SetChallengerName` and `CustomizationRadioButtons` get the same kind of short-variable cleanup.

Since the logic is untouched, any test should pin down the existing behaviour. A key press is forwarded once per registered entry. `Done` notifies every receiver and then empties the list. In `Update`, a `\b` character triggers `Backspace`, while `\n` or `\r` takes the newline/return branch.